The Mac client's layout and item-measuring code uses local and field names that misdescribe what they hold. A dynamic-height item's index path, a size stored as a "frame", and constraints stored as "anchors" are examples. The names should say what each value is, with no change in behaviour, so the sizing logic is easier to follow and maintain.

In the layout's prepare loop, each item's NSIndexPath comes from NSIndexPath.FromItemSection and is stored as dynamicHeightItem. It is then passed to CreateForItem and CalculateDynamicHeight. The value is not an item and has nothing height-specific about it. It is just the index path for this index and section, so I rename it to indexPath. This is a pure local rename, and the frame computation and the _cache.Add call stay exactly as they are.

The other files follow the same idea. In the item controller, _defaultFrame holds a CGSize, so it becomes _defaultSize, and visibleButFirstRowSubviews becomes visibleRows. In WrappingStackView, the constraints move from _heightAnchor and _widthAnchor to _heightConstraint and _widthConstraint, and nextY/nextX become rowHeight/columnWidth. Because nothing in the logic changes, no new test is needed. I just need the build to succeed and any existing layout tests to give the same item frames as before. I should also check that no other code still refers to the old names.